Statements for 介護予防支援 clients (service codes starting with 46) come out wrong. Only 居宅介護支援 (43) services are saved into the 様式第七 / 様式第七の二 records, so a prevention-support client's month never reaches the 居宅サービス介護給付費明細書（様式第七の二）. The service code, units and billed amount are missing, and no 請求書 row carries the units. Prevention-support billing needs the same statement as care-management billing. A three-digit unit count such as 430 should also print every digit in the units boxes.

Both 保存1 routines, in 様式第七保存 and 様式第七の二保存, return early unless txtサービスコード matches "43*". Their service query also hard-codes Like '43%' in its HAVING clause. A 461111 entry therefore writes nothing to 様式第七, and the form 7-2 sheet has no rows to fill. Widening the entry check to "4[36]*" alone would not be enough, because the query would still pull back only 43 rows. So I'll bind the code's first two characters plus "%" as a parameter. That way a 46 client gets only 46 rows, a 43 client keeps only 43 rows, and the two kinds never mix. OleDb binds parameters by position. In 様式第七保存 the new ? comes before 実施年月, so the AddWithValue calls must run in that order, and I'll fix the comment that says the single ? is 実施年月.

While tracing the 430-unit case through 帳票様式第七の二作成, I found a problem in the third digit cell, column 73. Its middle branch tests Len = 5, which a four-digit limit never reaches. A three-digit value therefore leaves that cell blank, and 430 prints as "4", blank, "0". The branch should test Len = 3 and take Mid(…, 2, 1). Four-digit values such as 1042 already take the first branch, so they keep working.

In the test I'll register a "明細予支" client as 予防 with 介護予防支援 and enter 461111 once. Then I'll open the form 7-2 sheet and assert four things: the six code cells read 461111, the units cells at BM29–BY29 and at DY29–EK29 read 430, the amount at DU31–EK31 is 4902, and the single 請求書 row has 430 units. The 4902 comes from 430 units at the 46 1級地 price of 11.40. 明細予支 also has to join the cleanup list in Dispose.